The example's player prefab and prefab setup leave out death, experience, ranking, tutorial and weapon-type features, so kills, the death screen, the ghost, the leaderboard rank, the compass, achievements and the tutorial never run in the example. Every one of these should be wired into the built prefabs so the example plays like the full game.

Today the prefab builder registers weapons and calls Firing.Weapons, then builds the player. BuildPlayer runs Operations, Movement, Firing and Store on the player in that order. Nothing attaches death counting, kill points, experience, ranking or the tutorial. Each of those now has its own feature class with the same Player(assets, player) shape, so I follow the existing pattern and add the calls. I do not fold the components into BuildPlayer itself, because each feature keeps its prefab, server and client wiring together in one place. I call WeaponTypes.Prefabs right after Firing.Weapons, since it probably depends on the weapon prefabs already being in the list.

Order matters. Death.Player sets a field on PlayerHealthManager, so it has to run after whichever step adds that component, probably Operations. I keep Store last, matching the client-game order in the scene setup. Death also adds the PlayerGhost to assets.Spawnables, and Death.Server later finds it there by name. A test should build the player and check that PlayerDeathCounter, PlayerPointsManager, AchievementManager and the compass are present. It should also check that a "PlayerGhost" spawnable exists.